Every grammar action that builds a type-name node passes the node's descriptor to yaccmakenode as `TLz_TypeName.xa.hyd`. That name says nothing about what it is, so anyone reading or changing the type-name rules (timestamp variants, LONG RAW, BLOB/CLOB/NCLOB, BFILE, ENUM/SET and others, across several dialect parsers) has to look it up every time. The descriptor should be reachable under a clear, self-describing name on TLz_TypeName. Every existing construction site should use it. Parsing results must not change in any way.

Each type-name reduction does the same thing. It calls `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)`, casts the result to TLz_TypeName, then fills `ft` and the token fields from fixed offsets of `a.yysp`: `_stTypename`, `_stLparen`, `_stRparen`, `_stWith`, `_stTypename2`, `_ndList` and so on. In this file that covers rules 1195 to 1207. The first argument is the descriptor that tells yaccmakenode which node kind to create. It is written as a nested `xa` with a member `hyd`, and it is unclear what those names refer to. The code works, but nobody can tell from the call site what is being passed.

Instead I plan to expose the descriptor on TLz_TypeName as `TypeNameMeta.Instance`. That reads as "the metadata singleton for type-name nodes", which is exactly what yaccmakenode needs. Every call site then becomes `yaccmakenode(TLz_TypeName.TypeNameMeta.Instance, true)` and nothing else moves.

One alternative is a helper on TLz_TypeName, or a typed overload of yaccmakenode, that returns a ready TLz_TypeName. That would drop the repeated cast. But it changes the construction path and the shape of hundreds of action bodies, and every dialect's actions are written in the same pattern. The `as TLz_TypeName` cast, the outer explicit cast used here, the `(object)` and `(bool)` forms in another parser, and the `true` flag all stay exactly as they are. That keeps the edit a pure reference swap that is easy to review, and leaves any refactor of yaccmakenode's signature for another time.

The semantic point to watch is that `TypeNameMeta.Instance` must be the very same descriptor object, or at least an equivalent one, that `xa.hyd` yields today. yaccmakenode probably keys node creation, and perhaps node-kind bookkeeping, off that value. If the new name produced a fresh, different instance, nodes could be created as the wrong kind or the `as` cast could yield null. Then the next line, which assigns a field on the node, would throw. So it should be a single shared instance, not a new object built per access.

Several files change along with this one, not just here. The same substitution has to happen in every parser's action code that builds TLz_TypeName nodes. That includes the MySQL-style rules 482 to 517 (ENUM/SET, numeric with UNSIGNED/ZEROFILL, character types), the DB2-style LOB rules 649 onward, and the generic/number rules 837 to 839 in another dialect, plus the further files not touched on here. I still need a project-wide search for any remaining `xa.hyd` uses before deciding whether to delete the old member. Deleting it makes missed sites fail at compile time, which I prefer. If anything outside the parsers, such as tools or tests, refers to it, that needs a look first.

A test should parse a representative statement for each touched rule family. For example, TIMESTAMP, TIMESTAMP(p), TIMESTAMP WITH TIME ZONE, TIMESTAMP(p) WITH LOCAL TIME ZONE, LONG RAW, BLOB, CLOB, NCLOB, BFILE, ENUM/SET lists, and DB2 CLOB(n)/DBCLOB. It should assert that the resulting node is a non-null TLz_TypeName with the expected `ft`, and that the captured tokens (`_stTypename`, parentheses, precision, `_stWith`) match the source text. A round-trip of the SQL text through the node should reproduce the input unchanged, confirming the swap altered nothing observable.